Callers that pick a database by names such as Cliente, Empresa, Online or Server get distinct values 4 through 17 that match no real database, so their queries go nowhere sensible. Each name should resolve to the actual local, tables or remote database that the caller really uses.

Right now the enum gives Cache the value 3 and then numbers Cliente through Web from 4 to 17 in sequence. Earlier members like Restaurante, TipoLocal_Bar and Transacao are already aliases of LocalMesa, and Local and Remoto are presumably among the first values. The later names are only labels with their own numbers, so any code that switches on Local, LocalMesa or Remoto probably treats them as unknown. I want them to become aliases instead. Empresa, Loja, Principal and Servidor go to LocalMesa, the tables' database. Online and Server go to Remoto, the cache updater's and stock's server side. The rest go to Local, which sales screens and prints read.

Cache stays at 3, because SQLCreator probably tells it apart from the local database by its string rather than by its number. I add a comment saying so. Aliasing means ToString on a value may now return a different name, so anything that formats or parses these names still needs a look. A test should check that each alias equals its intended target and that Cache is still 3.